ImportSink's three entry points have meaningless names: AEDCEBBHBKA, KHIHHELIEPL and JLODEFGNKLL. Anyone reading ImportWorker or the GIF encoder has to look up each one to learn which begins the file, which writes a frame and which closes it. The wanted outcome is names that state each step of the lifecycle, with the class summary and the worker's calls updated to match. Behaviour should not change.

ImportSink is a GIF89a encoder that ImportWorker drives in a fixed order. AEDCEBBHBKA creates the FileStream at the given path, sets isFirstFrame to true and writes the header. KHIHHELIEPL quantizes one ImportItem through SelfOrganizingMapEncoder and writes it as a frame, and the first frame also sets the screen size, global colour table and loop extension. JLODEFGNKLL writes the trailer and closes the file. The code works, but the names say nothing, and the class summary repeats them, so the doc comment gives no help either. I'll rename them Start, AddFrame and Finish. Those names follow the order the worker already relies on: one call before any item, one per item, and a closing call that is paired with the opening one even when items is empty.

This is a pure rename. The method bodies, the internal access and the parameters stay the same. The summary that lists the three methods needs the new names. ImportWorker's three call sites need to change in the same step, or the build breaks. I should also search the project for any other callers or reflection-based lookups of the old names, which probably don't exist but still need a look. A test should run the worker over zero items and over several items, and check that the output begins with the header, has one frame per item and ends with the trailer, just as before.